Command classes such as CExtSchematicUnlinker identify themselves with bare hex literals like 0x4c7 in their CommandId attribute. Nobody can tell which command a number means, and duplicates or typos are easy to miss. Each command's id should be referenced by a readable name instead.

Today CExtSchematicUnlinker is tagged with CommandId(0x4c7), next to its transaction, valid view types, dataset and journaling attributes. The same pattern of raw numbers appears on the sibling commands: split, repair links, move, selection area, bend changer, segment adjustment, remove bend symbols, match properties and the IDA view pair. A magic number gives no hint of which command it belongs to. It also makes it easy to reuse or mistype a value when a new command is added. Replacing each literal with a named member, here CommandId.SchematicUnlink, makes the mapping self-describing. It also keeps every value in one place where collisions are visible.

Only the id argument changes. The view type list, which the split command's comment says must be kept matched with the split and repair-links lists, stays exactly as it is. So do the other attributes. The named member must keep the value 0x4c7, because anything that matches commands by id probably depends on it. A check should confirm that each named id resolves to the same number the class had before.